The article hit-count test records its visits as the default user. Another job lists the articles that user has visited, so these hits leak into it and make results depend on test order. The hit count must be checked without disturbing that listing.

Right now the test creates the "Visitas" article, calls GET on it twice with addHit=true, then reads it back and expects "hitTotal":2. All three calls go through site.Call without naming a user, so they probably run as the default session, lgomez. Another job lists the articles lgomez has visited. Because the jobs share one site and one store, this test's visits end up in that list, and whether the other job passes depends on which runs first.

The simplest fix is to make all three calls as a different user, cruiz, by passing a null body and the user name to site.Call. The hit total is counted per article, so the assertion on "hitTotal":2 should still hold. I won't clean up the visit history afterwards, because that would still leave a window where the other job could see it. Changing the user removes the overlap altogether. I'll add a comment explaining why cruiz is used, so nobody switches it back to the default.

I should still check whether anything else in the suite lists visits for cruiz. The test should keep confirming that two hits with addHit=true give a total of 2, and that the plain read without the flag doesn't add a third.